The encoding base class exposes its three overridable operations under names (Pop, Route, Trace) that have to change. Each encoding table in this namespace, including this one, must follow the new names so that the tables still compile and overrides still take effect.

This table is the trivial one. Its per-code lookup returns null rather than an empty array, and the comment there warns that callers must check for that. Both encode overloads return null and 0, and the byte-to-string method returns null. Since these are overrides, their names must match the virtual declarations in the base encoding class exactly. If I rename the base members and leave a subclass behind, the override keyword fails to compile. So I rename the base, every table, and every caller together. That includes the loop that fills a char map from a base encoding and the name read in the encoding reader. The encoding reader also switches from PcitureSettings.Identity to ReduceAction, so I need to check that that member exists. The rename probably clashes with optional content properties that currently use these names, so those properties get descriptive names of their own.

Behaviour here stays as it is. The lookup still returns null, not an empty array, and the string and byte overloads keep their current signatures so overload resolution stays the same. A test should check that this table still returns null for a lookup, null and 0 from the two encode overloads, and null from the decode. It should also check that the Unicode table's single-argument encode still calls its two-argument overload and gets two bytes per UTF-16 unit.